The device model files under ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_843A_0101_5x1B each start with a long block of using directives, and most of them are not needed. They pull in rules, arguments, evaluation, dependency fulfilment, interface namespaces, unit conversion, calculation services, settings and data annotations that these classes do not reference. That produces compiler and analyzer noise, hides the real dependencies of each file and makes reviews harder. Each file should keep only the imports it actually uses, and behaviour and compilation should stay exactly as they are.

Every file in this device-model namespace opens with the same header of imports. It covers the basic CoDIA types and the frameworks DataObjects namespaces. It also brings in many rule and dependency namespaces (DependencyFulfillment, Rules, Rules.Arguments, Rules.Evaluation) with their Interfaces counterparts, plus EnumEntries, ErrorHandling, LoggerProvider, UnitConversion, Services.Calculation, Services.Interfaces, Schema.Domain.Settings and System.ComponentModel.DataAnnotations. This looks like a boilerplate header copied into each file rather than one written for what the file needs. The bodies of these classes probably only touch list items, the framework data objects and data types, RulesAndDependencies at its root level, the EDD data objects and containers, logging and CoDIA.Services.

I'm trimming the header to that smaller set: System, System.Linq, CoDIA.BasicDataTypes, ListItem, the four Frameworks.DataObjects namespaces, the EDD DataObjects and DataContainers, Infrastructure.Logging and CoDIA.Services. I'm not reaching for global usings or a shared header. Each file's own imports should say what it depends on, and the removals need to be identical across the sibling files. One risk is an extension method or attribute that resolves only through a dropped namespace, for example something from DataAnnotations or a Linq-style helper in a rules namespace. Such a case fails quietly in review but loudly at build. Type names that exist in both an interface namespace and a framework namespace also need a look, because removing one side can change which type a name binds to.

There is no runtime behaviour to test here. What confirms the change is a clean build of the project with no new errors and fewer unused-using warnings. The existing tests for these device models should still pass unchanged.